Several string helpers in the shared globals class misbehave at the edges. ReadTag misses a setting that sits at the very start of the tag string. SetTag and SetURLparameter corrupt the string when they replace an existing entry, and they fail when that entry is the last one with no trailing separator. GetFilePath always appends a backslash, even on platforms that use a different separator. GetCommand throws when the last command has no trailing separator. These helpers parse card data, URLs and settings, so each of them needs to return correct results for the first entry, the last entry and the final command.

ReadTag searches for the setting with a case-insensitive IndexOf and only accepts the hit when the position is greater than zero. A setting that begins the string is found at position 0 and treated as absent. The check needs to be pos >= 0, because -1 is the only value that means "not found".

SetTag and SetURLparameter share one pattern. They locate the existing entry, look for the next separator after it, and cut the entry out before appending the new value. Both treat an lEnd of 0 as "no separator found". IndexOf returns -1 in that case, so the fallback never runs. The cut then uses Substring(lEnd + 1), which with -1 becomes Substring(0), and the whole string gets appended again. When a separator is missing, lEnd should become Result.Length - 1 so that Substring(lEnd + 1) yields an empty tail.

The left side of the cut is also off by one in each helper. SetTag takes Substring(0, pos - 1), which drops the character before the setting and throws when pos is 0. It should be Substring(0, pos). In SetURLparameter the match starts at the separator in front of the parameter name. Taking Substring(0, pos) loses that "&" and glues the previous parameter onto the next one, so the left side must run to pos + 1. I am keeping the existing search logic and fixing only the sentinel and the slice bounds, not rewriting these around Split. Other callers probably rely on the exact output format, including the trailing separator.

GetFilePath hard-codes "\\". Using Path.DirectorySeparatorChar keeps Windows behaviour unchanged and gives correct paths elsewhere. GetCommand reads the current character with Substring(lPos, 1). The same condition also calls Substring(lPos, pSepChar.Length), and the double-quote lookahead calls Substring(lPos + 1, 1). With the bitwise operators, the lPos >= pInputLine.Length test does not short-circuit those calls. On the last character, or once the loop runs past the end, they throw. Routing them through Left on the remaining substring makes them return a shorter or empty string. The final cut, pInputLine.Substring(lPos + pSepChar.Length), also throws when no separator follows the last command, so I clamp that start index to the string length. The error-message paths for quotes and parentheses stay as they are.

Tests should pin down several cases. ReadTag must return the value when the tag leads the string. SetTag must replace a middle entry, a leading entry, and a trailing entry without a separator, where "A=1]B=2" with B set to 9 gives "A=1]B=9]". SetURLparameter must replace both a middle parameter and a final one lacking "&". GetFilePath must use the platform separator. GetCommand on "a,'b,c'" must return "a", then the quoted "'b,c'", and leave both the line and the error message empty.